In the interval trigger component, the private field that holds when the next trigger should fire is named `setInterval`. That reads like a duration, or like the `SetInterval()` method beside it, when it actually holds an absolute deadline on the clock measured from `birthTime`. The comparison in Update and the three interval modes are hard to read as a result. Please give the field a name that says what it holds, with no change in behaviour. Similar naming cleanups are happening in other trigger and cheat components.

Today `setInterval` is set in `SetInterval()` as `timer + interval`. In Range mode a random offset is added, and in Gaussian mode `effectiveVariance` is added. Update works out `timer` as `Time.timeSinceLevelLoad - birthTime` and fires `DoTrigger()` when `timer >= setInterval`. So the field is a point in time, not a length of time. The summary comment already says so, but the name says the opposite. It is also one capital letter away from the method `SetInterval()`, so a reader can easily mix the two up.

I'm renaming the field to `nextTriggerTime`. I'm keeping the method name, because it may be called from elsewhere in the project. That still needs a look before touching it, while the field is private and safe to rename. Every place the field is used has to change together: the declaration, the comparison in Update, all three assignments in `SetInterval()`, and the comment in the enable check. That comment explains that a disabled component skips the first `SetInterval()` call, so the deadline stays zero and fires on the first Update after re-enabling. I'm only updating the name in that comment, not the behaviour it describes.

Since this is a pure rename, a test should only confirm that nothing changed. With Regular mode and a fixed interval, triggers should come at the same times as before. Range results should stay within interval ± variance/2. The disabled-then-enabled case should still fire immediately. A compile check is enough to prove no stray references remain.